When the Excel export is asked to open the saved workbook right away, it fails on Linux or other Unix systems running under Mono with an "Access denied" error, and nothing opens. Users there should get the file in their default spreadsheet application, just as they do on Windows.

Once the workbook is saved to Speicherort, the export starts the file with System.Diagnostics.Process.Start(Speicherort) if anzeigen is set. On Windows the shell resolves the file association and the document opens. Mono's Process.Start does not hand a document to the file association. It tries to run the .xlsx itself and reports "Access denied". I could drop the open step on Unix or make it configurable, but the simplest fix is to hand the path to xdg-open on Unix, since that is what the desktop uses to open a file in its default application.

I check Environment.OSVersion.Platform = PlatformID.Unix and keep the existing call on every other platform. The path goes in as a quoted argument so that spaces in Speicherort do not split it. A path that itself contains a quote would still break, and I accept that. I also turn the condition into an early Return when anzeigen is false so the branching stays flat. The Dialoge helper will now fail a test when an unexpected dialog appears, so an error dialog thrown by this open step would now surface in tests. A test should probably run with anzeigen false, or at least pin down that no dialog appears after the save.